The procedure segment template still tags its first OPERATION entry with the old tEvrara301OperationType.TherapieLeistung. The 301 enums now use slot-specific names, so this template is out of step and may no longer build. The first procedure should be tagged as procedure slot 01. Unused usings should also be dropped.

Today the setter for the first procedure slot stores the OPERATION. If the value is not null, it then stamps OperationType with TherapieLeistung. That name describes a kind of service, not a position in the PRZ segment. The diagnosis templates are being moved to names that encode segment and slot, such as NDG_Nebendiagnose_01 and EAD_Aufnahmediagnose_01. So the operation type should follow the same scheme and become PRZ_Prozedur_01. I keep the null guard as it is. Assigning null still just clears the field and does not touch the object that was there before.

If TherapieLeistung has been renamed or removed from tEvrara301OperationType, the old reference will no longer compile. Other setters may still use old names and need a look. The ModelBase, GenericRepository and Templates.Enum usings look unused, and I will confirm that the build stays clean without them. A test should check that assigning a non-null OPERATION to the first procedure sets OperationType to PRZ_Prozedur_01, and that assigning null does not throw.